This view's imports are messy and partly platform-bound. It pulls in a WinUI-only imaging namespace. It also repeats the analytics view-model import as a relative, namespace-scoped using. The file should build cleanly for every MAUI target with one clear, fully qualified set of imports.

The file imports Microsoft.UI.Xaml.Media.Imaging, which is a Windows App SDK namespace. Nothing in the view seems to need it, and it probably fails to resolve on the Android and iOS heads. After the file-scoped namespace it also has two relative usings, AccountTemplates.Views.Common and ViewModels.Analytics. These resolve against the enclosing TalvoTec.Custom.AccountTemplates.Views.SubViews namespace. Since a TalvoTec.Custom.AccountTemplates.ViewModels namespace exists, ViewModels.Analytics could bind there first instead of to TalvoTec.Custom.ViewModels.Analytics. That is fragile, and the second using duplicates the fully qualified top-level import.

I'll drop the WinUI using and keep Microsoft.Maui.Platform, though whether that one is actually used still needs a look. I'll replace the in-namespace pair with fully qualified top-level usings for TalvoTec.Custom.ViewModels.Analytics and TalvoTec.Custom.AccountTemplates.Views.Common. This fits the same unused-import sweep going on in sibling views. There is no runtime behaviour to test. The check is that every target framework compiles and that the analytics item types still resolve to the TalvoTec.Custom.ViewModels.Analytics namespace.